The endian-aware reader and writer treat unsigned 32-bit, 64-bit integer and double values the same way as short, ushort, int and float: their bytes are reordered according to the stream's endian setting. Those wider and unsigned values should instead be read and written exactly as the plain .NET BinaryReader and BinaryWriter handle them. That way map data that uses them round-trips byte for byte and stays consistent between reading and writing.

Right now EndianReader overrides ReadUInt32, ReadInt64 and ReadDouble, and EndianWriter overrides Write(uint), Write(long) and Write(double). Each one routes the value through the same reordering as the int and float paths: ReadOrdered on the read side, Order(..., endiantype) on the write side. The result is that these three types follow endiantype. What I want is for them to behave like the base BinaryReader and BinaryWriter, which in .NET are fixed little-endian. My guess is that wherever these types show up in the data, they are stored that way no matter what endian the stream is set to. The simplest fix is to delete the six overrides. Patching each one with a special case, or adding a flag, would bring in a second rule, and that is the thing I am trying to get rid of.

Short, ushort, int and float keep their ordered overrides unchanged. The reader and writer are edited together, so a value written through them still reads back the same. I still need to check every caller that reads or writes uint, long or double while endiantype is not little. Any of them may have been relying on the swap. A test should write a uint, a long and a double through the writer with a non-little endiantype and assert the bytes come out little-endian. It should also assert that an int or float written the same way is still reordered, and that each value reads back equal.